The Zone20 communication log grid in the diagnostics dialog shows only the timestamp and the text of each entry. Its Z20Grp and Z20Cmd columns stay empty. They should show the group and command bytes of each logged message, so entries can be scanned and compared quickly.

The dialog builds each row from a clsLogItem and fills only the TimeStamp and LogInfo sub-items. The item holds just the formatted text, so the group and command of the original Z20 message are gone by the time the row is built. Parsing them back out of strText would be fragile, because the text gives group and command by name, for example "Loco LocoSpeed". I'd rather keep a reference to the typeZ20Msg on the log item. Z20LogWrite gets an optional message parameter that defaults to null, so existing callers that log plain text compile unchanged, and the Rx/Tx path passes the message along.

In the dialog I fill Z20Grp and Z20Cmd only when tMsg is non-null. Other entries leave those cells empty. I format eGrp and eCmd as two-digit hex bytes through a byte cast. A test should check that a logged Data DataGUI message shows "07" and "05", and that a text-only entry leaves the cells blank.